When the user cancels a scan by pressing ESC, the scanner code still returns the file name that was prepared for the scan. The caller then tries to open and process a file that was never written. Separately, a missing settings entry crashes instead of reporting the intended "no setting" error. Cancelled scans should end quietly, and missing settings should give a clear error.

In the scan routine, the settings item is looked up and assigned to CurrentSettingItem. The code then reads item.FlatSetting before it checks whether item is null. So when the parameter file has no matching entry, a NullReferenceException fires and the ScannerException with the Return ID message is never reached. I'll move the null check ahead of the FlatSetting access. After MScan, only negative return codes throw. Per the existing comment, code 0 means the user pressed ESC, and fileName still goes back to the caller even though nothing was scanned. I'll clear fileName to an empty string when ret is 0. I prefer that over throwing, because cancelling isn't an error and shouldn't show an error message.

The caller that calls Scan(handle) then builds a Bitmap from the path, so it needs to return early when the name is null or empty. Otherwise it would fail loading a nonexistent file. I check null as well as empty in case Scan can yield null some other way. Other callers of Scan probably need the same review for the empty result. A test should pin down three things: a 0 return from MScan gives an empty name and the caller does nothing; a negative code still throws; and a missing item throws ScannerException rather than NullReferenceException.